The Bruker folder reader client carries small bits of noise: a redundant cast in the lazy sample-import query, and a throwaway local in GetConversionDetails that is named differently in each reader class. The code should read consistently and without needless clutter, and behave exactly as before.

The lazy LINQ query over parameters.Samples casts each ImportExportHelper.ImportedFile result to IDictionary<string, object>. The fallback path returns an empty IDictionary<string, object> array. I take the cast to be redundant, so the helper's return type probably already fits the query element type. I still need to confirm that before dropping it. If the helper returns a more specific type, the query's element type changes. The method's declared return type would then rely on covariance of IEnumerable. Deferred execution is untouched, so ImportedFile still runs only on enumeration, as the comment says.

GetConversionDetails casts the reader into a local (wrapper here, interleaved in the sibling class) and calls GetConversionDetails on it. I am collapsing both to one cast expression so the readers match. A non-matching reader still throws InvalidCastException. Tests, if any, should pin the cast exception and the lazy invocation of the import.